The abonnement managers in the different Sage version branches name shared enum members inconsistently. They write ComparisonOperator.Equal, OperationType.Creation or Insert, and TypeApplicationSage.Gecomaes, Gescom or Compta. The shared enums now use one set of names: Equals, Insertion, GestionCommerciale and Comptabilite. The old names no longer match, so this manager has to be brought in line with those names. The goal is for it to build again and keep behaving as before: the same filters, the same display refresh on creation, and the same user-GUID check for commercial management.

This manager is in the 100C Gecomaes branch. It builds its subscription model query as an Or of two CriteriaComparison entries, one on AbonnementType and one on AbonnementTypeTiers, both with ComparisonOperator.Equal. The billing history lookup filters IdAbonnement with the same operator. After the header, period and line inserts, the insert path calls RefreshSageAbonnementDisplay with OperationType.Creation. CheckGuidCreateur validates the creator GUID against TypeApplicationSage.Gecomaes. The sibling managers in I7_70, 100C_V5, 100C_V3 and I8_01 use the same enums under their own variant names. The shared definitions have settled on Equals, Insertion, GestionCommerciale and Comptabilite, so the old spellings probably no longer resolve.

My fix is to rename the references in place and leave the logic alone. I could add aliases to the enums, but that would keep the naming split the unification is meant to remove. The Or in the model criteria stays, even though the sibling branches use And there. That difference in query logic is a separate question from naming, and mixing it into a rename would hide a change in behaviour. For the user check I map Gecomaes to GestionCommerciale, since this is the commercial-management manager. The V3 branch maps Compta to Comptabilite, which matches that file's own comment. I should check whether Equals on ComparisonOperator causes confusion with object.Equals when it is used as a member name. Qualifying it through the enum type, as these calls do, should be fine.

The other branch managers change alongside this one. Any remaining callers of the old names elsewhere still need a search. A test should confirm three things: the model and history queries return the same rows as before, creation still triggers one display refresh marked as an insertion, and creator GUIDs are validated against the commercial-management application.